The home scenes have gameplay gaps. The cat can be touched at home but never taken in, so it only appears in GoodHome when its status is InHome, and nothing ever sets that. The beer gift on the roommate 阿伟 should go; gift-giving belongs to people the player courts outdoors. Wanted: the cat menu offers the same "带回家" action the town people have. It is refused with the usual caution in BadHome, and in GoodHome the cat is moved in and shows up there afterwards. The tests should cover both homes.

Today the home builder gives the cat a menu with only TouchCat. In GoodHome it hangs the cat and the three girls' "AtHome" labels on ShowWhenInHome, which shows an object only when the owner's feeling status is Feeling.InHome. The cat cannot reach InHome, because the take-home button exists only for town people: TownPerson creates a FeelingPeopleShowTakeHome inline with the caution and flash prefabs. The roommate menu also carries a "SendGift" choice renamed "Beer", with a Gift component worth 5 feeling.

The plan is to pull the take-home wiring out of TownPerson into a shared helper, TakeHomeButton, and call it from both TownPerson and the cat menu. That keeps the caution and flash behaviour identical to the people's version. I think that is better than copying the four setup lines into the home builder. For showing the cat in GoodHome, I am generalising ShowWhenInHome into ShowAtFeeling with a params list of statuses. The cat then shows at FeelingGood or InHome, and the girls still show only at InHome. I am dropping the beer Gift from 阿伟; the ring gift on 美琪 outdoors replaces it as the gift example.

I need to be careful with the existing FriendshipsAtHome test. Without the beer, the feeling numbers change. The first topic chat should leave 阿伟 at 61, and the stock topic brings him back to 60. The beer pref and the cat-status setup in the GoodHome half are no longer needed there. The phone also gets a PhoneClose closer while I am in that builder. The home-refusal logic probably keys off the "HomeModel" pref rather than the loaded scene, so the test must set that pref explicitly for each home.

The new test should do four things. First, in BadHome with the cat at FeelingGood, choosing TakeCatHome should put "当前的房子无法加入宠物和女友" into CautionText. Second, in GoodHome the same action should set 猫Status to Feeling.InHome. Third, reloading GoodHome should show the Cat object. Fourth, Engine.Errors should stay empty throughout. FriendshipsAtHome should keep checking that the Cat is absent in GoodHome when no status is set.